The sale's Total does not update when a line's own total changes, for example after editing its quantity or price. It only recomputes when lines are added or removed. It also stays stale right after a new items collection is assigned. The sale summary should always show the correct amount.

The Items setter currently subscribes to CollectionChanged and calls UpdateCalculatedProperties, which sums Items by each line's Total and counts the lines. A SaleItem whose Total changes in place raises PropertyChanged, but nothing on the sale listens to it, so the sale's Total drifts. Also, assigning a fresh collection that already holds items never triggers a recompute, because no CollectionChanged event fires. My fix is to hook each SaleItem's PropertyChanged when it enters the collection, both for the existing items at assignment and for e.NewItems on each CollectionChanged. The handler filters on nameof(SaleItem.Total). I also call UpdateCalculatedProperties once right after assignment.

Recomputing only from the collection event can't catch edits inside an item, so the per-item hook is needed. One thing I leave as is: handlers are never detached on removal or when the collection is replaced. A removed item that changes later would still trigger a harmless recompute. Tests should check that Total follows a quantity edit, that it is correct right after assignment, and that items added later are tracked.